Several CMS actions still respond and act for a visitor who has not logged in. Delete actions run from a plain GET link, and the test-email actions send mail regardless of who asks. A visitor without a session should change nothing: pages should send them back to /CMS, and JSON actions should report failure.

Today `Excluir` in the e-mail controllers can be reached by GET with no session check. `TesteEmailEnvio` and its siblings call `Library.SendMail` without checking `SessionPersister.Account`. I make each `Excluir` POST-only with an antiforgery token and redirect to /CMS when there is no account. I short-circuit the send on a null account so the existing "Falha ao enviar o e-mail!" reply covers that case. I don't let these throw on a null account, because callers already expect those JSON strings. The same treatment probably applies to user edit, `SetIdioma`, `AlterarSenha` and `AlterarOrdemLista`, but each still needs a look.

Existing tests that delete with `site.Get` have to post a real form instead, taking the token from the list page through `Formulario`. A new test with a fresh `Site` pins the visitor behaviour. Opening a user's edit page redirects to /CMS. A GET to a category delete returns 404. Language and password changes return "false". Reordering categories and the test send return their failure messages.